Several game tests capture what the game writes to standard error, such as sounds played and links opened. Each one repeats the same steps of redirecting, running, restoring and reading back. It should be one short expression in each test, so the checks stay readable and the stream is always put back.

In the sound-toggle test, checking that tapping SoundBtn plays no "btnClick" takes several statements. It builds a StringWriter, saves Console.Error, calls Console.SetError, runs "tap SoundBtn" inside try/finally to restore stderr, and then reads log.ToString(). The more-games test does the same thing around its four clicks before counting distinct OpenURL matches. I am adding a protected static helper, LogOf, to the shared test base class next to Run and Find. It takes an Action, does the redirect and the restore in a finally, and returns the captured text.

I use an Action rather than a Func of the Run result because the more-games test runs several commands in a loop. The finally keeps stderr restored even when the action throws. The sound assertion then becomes a single DoesNotContain call on LogOf(() => Run("tap SoundBtn")). Both tests should still assert exactly what they asserted before. The StringWriter and System.IO usages in this file may now be unused and should be checked.